The player test scene setup carries options nobody uses. `MainMenu` takes a skill-slot count, but every scene is built with the default of three anchors. A generic `Skill<T>()` lookup on the player's model also sits unused. Both widen the surface that scene-building tests depend on and invite misuse. The helper should build the fixed three-slot skill bar and keep only the accessors that tests actually use.

Right now `MainMenu` takes a `技能格` parameter (defaulting to 3) and creates that many anchors under "列表_PC" or "列表_安卓", spaced along x. From what I know of the callers, nobody passes anything but the default, so I'll hard-code the loop to three anchors and drop the parameter. I'm keeping `安卓` as the only optional argument, since the Android layout really is used. `Skill<T>()` fetches a component from `玩家状态.Player.Find("模型")`. I think nothing calls it, and `Button(slot)` already covers how tests reach the skill bar, so it can go.

Dropping a parameter that sits in front of `安卓` changes positional calls. Anything calling `MainMenu(3, true)` would break, and any call passing a slot count positionally would no longer compile. I still need to search for every `PlayerScenes.MainMenu(` and `PlayerScenes.Skill<` across the project and fix those call sites. Named-argument callers using `安卓:` are unaffected. Because the anchor count is now fixed, `Button(slot)` is only valid for slots 0 through 2, which matches what the scenes have always produced. A test should pin down that both the PC and Android menus build exactly three anchors, and that `Button(0..2)` resolves to a `技能按钮`.